Connecting an element that is not a slicer document to a parameterized slicer document crashes the add-edges command with a null reference. Such a connection should simply skip the parameter assignment instead of throwing, so users can create these edges without errors.

The block only checks that slicer2 is an IParameterizedDocument. It then casts slicer1 with "as" to SlicerDocument and reads .Slicer straight away. The comment says the start element is "assumed" to be a slicer document, but nothing enforces that. When the start element is some other document type, the "as" yields null and dereferencing .Slicer throws a NullReferenceException. That happens before any of the "From", "Slicers Of The Same Dimension" or "Input" checks run.

I'll add a type check on slicer1 to the same guard, so the whole parameter-assignment block is skipped unless both ends have the right types. I'll also reword the comment so it states a fact rather than an assumption. I prefer this to a null check after the cast because the condition stays in one place. RemoveEdgesCommand is described as checking in the same order, so it probably needs the same guard; I still need to check it. A test should connect a non-slicer start element to a parameterized slicer and confirm there is no exception and no parameter change. It should also confirm that slicer-to-slicer edges still fill the first matching parameter.